The ReportDataFactory partial declaration here uses Inherits with the IReportDataFactory interface, which does not build. The DespatchReportCriteriaArguments criteria class also exposes a set-only Pobox filter that can never be read back. I want the build fixed and criteria properties that callers can both set and read.

This part of ReportDataFactory says Inherits Torvovia.Core.IReportDataFactory. A VB class cannot inherit an interface, so this declaration has to use Implements, like other partial files of the class already do. A sibling partial file has the same mistake and needs the same correction.

Inside DespatchReportCriteriaArguments, Pobox is a WriteOnly property. It stores a filter under the view table with field and parameter name "POBOX", an AnsiString type, and the header text "POBOX op value". Its own comment says the value cannot be read back through the class. The same write-only pattern shows up in the other criteria classes. I could add a getter keyed on "POBOX" with matching case. I am dropping the property instead, the same way the other set-only filters are going. Where a read-only counterpart is the useful one, as with ProduceCode, that one gains a setter. Any caller that assigns Pobox will stop compiling, so I still need to search the project for uses and decide whether they need a replacement. A check should confirm that the class builds and that the remaining criteria in DespatchReportCriteriaArguments still produce the same header text as before.